The REST host's routing setup uses the SPA fallback helper, which ties it to an SPA-services package we want to stop depending on. Deep links into the single-page app must still be answered by Home/Index, not return 404.

Today the routing table has a "default" route, {controller}/{action?}/{id?}, whose action defaults to "ActionNotImplemented". After it comes MapSpaFallbackRoute named "spa-fallback", which sends leftover requests to Home/Index. That helper probably comes from the SPA-services extensions, so keeping it keeps that package as a dependency. I plan to replace it with a plain MapRoute named "spa-fallback", using the catch-all template "{*url}" and the same Home/Index defaults. This keeps the behaviour in the core routing API and needs no extra helper.

The catch-all matches every path, and I believe the old helper skipped paths that look like file requests. If so, a missing asset such as a .js file would now get the index page instead of a 404. The static-file middleware ordering needs a look so real files are still served first. I am also adding the Rewrite namespace import for rewrite handling elsewhere in this setup. A test should pin down that an unknown client-side path reaches Home/Index and that registered controller routes still win over the fallback.